Each time this setup runs, the ship ends up with another copy of the cutscene object instead of the single one the existence check is meant to ensure. The Bracken scream audio setup also leaves an extra object behind next to its instantiated copy. Both should exist exactly once.

In the ship cutscene section, the code checks shipBase.transform.Find("ShipCutscene") == null before instantiating `cut` and parenting it to the ship. Unity names an instantiated object after its source with "(Clone)" appended, so the child never matches "ShipCutscene" and the guard always passes. Each run adds another cutscene under the ship. The cleanest fix is to rename cutsceneObject to "ShipCutscene" right after instantiation, so the existing Find check works as written. Changing the lookup to search for the clone name instead would depend on Unity's naming convention and on whatever `cut` is called.

For the scream audio, brakenScreamAudio gets its AudioSource configured and is then instantiated. The configured source object probably stays in the scene as well, next to its clone. Destroying it right after Instantiate keeps only the copy. This only makes sense if brakenScreamAudio is a runtime scene object and not a prefab asset, and I still need to confirm that. A test should run the setup twice and check that exactly one "ShipCutscene" child exists and that one scream audio object remains.